When the sales cart is opened to edit an existing order, the user can still switch to a different customer. That should not be possible: an edited order belongs to its customer, and swapping the customer mid-edit risks saving the order against the wrong account. Switching customer should be offered only for a cart that is not editing an order and where document transfer is not available.

The SwitchUsersCommand on the cart view model is enabled by a condition that ORs two negations: not in edit mode, or document transfer not available. So in edit mode the command is still enabled whenever IsDocumentTransferAvailable is false, which is probably the common case. The intent is that both conditions must hold. The fix is to change the OR to an AND. That disables the command in edit mode regardless of the transfer flag, and also whenever document transfer is available. I keep the rest of the command, the SwitchUser action, as it is.

A test in the cart rule tests should pin this down. It constructs CartViewModel through the IoC container the same way the other tests do, prepares it with a CartParameter in Mode.Edit, and asserts that SwitchUsersCommand.CanExecute(null) is false. Under the current OR this test probably fails whenever transfer is not available, so it guards the exact regression. The class summary should also say that the tests now cover when the customer may be switched. Any screen that bound to the command in edit mode will now see it disabled, and that is the outcome we want.